The virtual card chaining loop in the SAM module crashes with a null reference when a chaining pass returns no result at all. Instead of throwing, the loop should stop cleanly, the same way it already does when the returned status is neither success nor chaining.

Inside the chaining loop, each pass stores the return value of VirtualCardSupport_Chaining(option, pcdCapabilities, packet) in currentResult. It then reads currentResult.Status straight away to decide whether loopAgain stays true. If that call can return null, probably on some failure path I still need to look at, dereferencing Status throws before the loop gets a chance to stop. The existing comment already says that any outcome other than success or chaining ends the loop after the current pass and that the tail frame is never sent. A missing result fits naturally into that same category.

The smallest fix is to treat null as a non-success inside the existing condition, so it sets loopAgain to false. I could throw or return early instead, but that would skip the rest of the current pass, including the marker advance, which the non-success path runs today. Whatever runs after the loop and reads currentResult still needs checking for null handling. A test should make the chaining call return null and assert that there is no exception, that the loop exits after that pass, and that no tail frame is sent.